The test fixtures for jobs B and C each carry their own copy of the "pump the request queue once and take the one request sent to the server" helper. I want that logic defined in one place shared by both fixtures, so the two copies cannot drift apart as the request tests grow.

Right now both JobsB_Game.Sent and JobsC_Game.Sent do the same four steps. Each reads the count of m_Server.m_Requests, calls m_Manager.m_RequestManager.UpdateRequests, asserts the count grew by exactly one, and returns the new entry. The only things they need are the ServerEnd, which already owns m_Requests and collects every ClientRequest, and the GameManager whose queue gets pumped. So the natural home is a method on ServerEnd that takes the manager as a parameter. Making a shared base class for the fixtures is the other option, but it would bind two otherwise unrelated test classes together just for one helper.

ServerEnd needs a using for Xunit so it can keep the Assert.Equal check. That check matters: if a pump sends nothing, or sends two requests, the test should fail at that point instead of quietly returning the wrong request. The fixture methods turn into one-line wrappers, so existing callers of Sent() do not change. The existing B and C request tests already cover this, so they should pass without any edits.